Opening an existing change record in the view screen crashes when any of the power-supply length or capacity totals is stored empty. This covers the total, 220, 110, 66, 35 and 10 kV columns. Such records are common because not every voltage level applies to every project. The form throws a format error and nothing is shown, yet elsewhere an empty total already appears as ".00". The view should load these records and treat a missing value as zero. The increase or decrease radio buttons and the text boxes should then be filled the same way as for any other zero amount.

In the view path, FillData reads the first row of the power-supply query. When that row exists it sets HasGongDianSS and then calls SetCDOrRLValue twelve times. Each call takes a pair of radio buttons, a text box, and a number. The number comes from Convert.ToDouble on the cell's ToString(). That works while the column has a numeric value. A DBNull cell becomes an empty string, though, and so does an empty text column. Convert.ToDouble("") throws FormatException, so the whole form fails to load because of a single missing voltage-level figure.

The cause is simple. The conversion assumes every one of the twelve columns (zongCD, zongRL, G220_CD, G220_RL, G110_CD, G110_RL, G66_CD, G66_RL, G35_CD, G35_RL, G10_CD, G10_RL) always holds a number. In practice only the levels a project touches are filled in. The UI already shows ".00" for empty totals, so zero is the value users expect to see, and it is the right reading of "nothing recorded".

I want one small private helper that turns a cell object into a double, and all twelve calls should go through it. Fixing it inside SetCDOrRLValue is not an option, because that method receives an already-converted double, so the exception happens before it runs. Wrapping each call in try/catch would also hide real bad data and clutter the code. Double.TryParse with a fallback to zero is another choice, but it would quietly turn malformed text into zero. I would rather keep that kind of case loud. So the helper runs the value through PublicFunction.NullToString, which the project already uses for null-to-string handling and probably covers DBNull as well (worth confirming). It trims the result and returns 0 for an empty string. For anything else it still calls Convert.ToDouble, so garbage input keeps throwing as it does now.

On edge cases, whitespace-only cells count as empty because of the trim. Negative values pass through unchanged, so SetCDOrRLValue still makes the increase-or-decrease decision exactly as before for real numbers. Convert.ToDouble still follows the current culture, the same as today, so that behaviour does not change. I should check what SetCDOrRLValue does with an exact zero, meaning which radio button it selects and what text it writes. If it formats zero as ".00", the result matches what the user asked for. If not, the display may still differ slightly, and that needs a look. The else branch (no row found) keeps its current behaviour.

No other code depends on this conversion. The helper is private to the form and only changes how values are read in this one block. Save paths or other places that parse the same columns could have the same fragility, and a quick search for similar Convert.ToDouble calls on these column names is worthwhile, but this change stays limited to the view.

A test, or at least a manual check, should load a record where some level columns are NULL and others hold positive and negative values. It should confirm the form opens, that the null levels show as zero, and that the populated levels set the correct radio button and text as before. A second case should put non-numeric text in one column and confirm it still raises an error rather than being read as zero.